On a database that lacks the VirtualKeyCard table, the schema upgrade routine tries to add columns such as Sensor_Id4 to that table before the table has been created. Those column additions fail, and the upgrade cannot finish. Upgrading from an older database should work no matter which tables already exist. The VirtualKeyCard table has to be present before anything alters it, so that every later column addition runs against a real table.

The upgrade routine is a sequence of guarded steps. Each step checks IsExistingTable or IsExistingColumnInTable and runs an ALTER or CREATE through the shared sqliteCommand when the check fails. Today the IsExistingColumnInTable("VirtualKeyCard", "Sensor_Id4") step, and probably several other VirtualKeyCard column steps after it, run before the block that creates VirtualKeyCard. On a database that has never had the table, the column check reports the column missing, so the ALTER TABLE runs against a table that does not exist and throws. The CREATE TABLE further down is never reached. The ordering is the bug. The CREATE statement is fine, and so is the case-insensitive IsExistingTable("VirtualKeycard") check, whose comment explains it.

The smallest correct fix is to move the existing create block up, unchanged, so it sits directly before the Sensor_Id4 step. I'm not adding defensive table checks inside each column step. That would duplicate logic and still leave the table uncreated. The CREATE statement only defines columns through DoorContact_Id3, so every later column step, including the NameInstance one after the old position, still applies cleanly to a freshly created table. Databases that already have the table skip the create as before. A test should start from an empty or older database without VirtualKeyCard, run the upgrade, and check that it finishes with the table holding Sensor_Id4, NameInstance and the other added columns. A second run should be a no-op.